The test for restoring factory defaults on a unit only covers the case where every default slot is empty. A restore that simply clears every slot would still pass. The test should seed a real default image in one slot, so it proves the defaults are actually read and written back to the unit.

Today `FactoryDefaultsRestoredOnUnit` plugs a unit with tags 1001, 1002, none and 1003, answers "Yes" to the write warning and calls `RestoreFactoryDefaults`. It then checks that all four tags become 0 and that every tree text ends in "> None". Because the seeded defaults are all empty, blindly zeroing the unit would satisfy both checks. I'll seed one non-empty default before the run with an UPDATE on `tbl_DefaultLib`: ImageID 5 for DeviceID 1, SlotNum 2. DeviceID 1 should be the AuraPro this unit resolves to, but I still need to confirm that.

Slot 2 has to appear at index 2 of the tags and under the label "Slot 3". So the test also pins down that slot numbers are zero-based and labels are one-based. I expect tag 1005, which probably follows the same 1000-plus-image-id pattern that `Plug` uses. I also expect the text "Belden SJ-200 - Aktiv C-414", which should match image 5 in the seeded library; I'll check those fields.

I'll replace the loose `EndsWith` check with an exact list of all four texts, so an empty slot can't hide a wrong label. The dialog assertion stays as it is.